In the training list, filtering by a chosen month or by a chosen year ignores the value the user picked. The list comes up empty or wrong, while the entered-date filter works. Both filters should show the records for the picked month or year, so the list can be trusted.

The "BySelMonth" case checks IsDate on AgyInfo(20), converts it with CDate, and calls FillByMonthYear with its month and year. "BySelYear" passes AgyInfo(20) straight to FillByYear. The "ByEnteredDate" case next to them reads AgyInfo(21), which is probably where the filter dialog stores the chosen value. Slot 20 is probably empty or holds something else. An empty slot makes the month case exit early through the IsDate guard, and the year case then gets a blank or unrelated value. The fix is to read AgyInfo(21) in both cases, matching ByEnteredDate. I still need to confirm that whatever sets the filter writes the month or year into index 21, and check that nothing else relies on index 20.

The year case has no IsDate-style check, so a non-year value still reaches FillByYear. I'm leaving that as it is for now. The tests reset AgyInfo(19) through (22) before logging in. A test should pick a month and then a year from the list's filter, insert records in and outside that period, and check that only the matching rows appear.